When a transaction object's connection is closed and then reopened, it takes the shared connection lock and increments the "Transaction" count again. This nests the lock and inflates the count. Reopening should reuse the lock the instance already holds rather than acquiring it a second time.

Today, whenever the transaction's connection is in the Closed state, the open path calls Monitor.Enter on DatabaseCommand.ConnectionLock and then ConnectionLock.IncreaseCount("Transaction") before opening the connection. Nothing records that this instance already owns the lock. If the connection gets closed and reopened during the same unit of work, the same thread enters the monitor again. Monitor is reentrant, so this doesn't deadlock, but every extra Enter needs a matching Exit and the count grows. The release side probably exits once, which would leave the lock held and starve other commands.

I'll add a per-instance holdsLock field. Enter and IncreaseCount then run only when the field is false, and the field is set right after Enter. Opening the connection still happens on every closed-state pass. I prefer this over tracking the count through the lock object itself, because ownership belongs to this instance. The release path, probably on commit, rollback or dispose, still needs a check: it should exit and decrement only when holdsLock is true, then reset the field. A test should close and reopen the connection twice and then finish. It should assert that the lock is free afterward and that the count is back to its starting value.